The in-game test routines in PlayMode no longer build. The toast test prints its lines through a text helper that is not available under the name it uses. The jump-then-attack check waits on a Busy flag on the action state, which no longer fits how the rest of the tests ask whether the character is free. The tests need to compile again and keep reporting exactly what they did before.

The toast test logs its lines with Texts(), and in the "8 pular>atacar" case it waits for !_act.Busy for up to 0.5 seconds after landing. The shared test helpers now ask about the action state through _act.Free. WaitIdle and TTidy both wait on _act.Free && !_airborne, and Swinging uses _act.Active. So I switch the landing check to Until(() => _act.Free, 0.5). The meaning stays "no swing, pose or jump in progress", and the pass condition is unchanged: no air swing, and t3 >= 0 && t3 < 0.1. If Free is not exactly the inverse of the old Busy, this check could start passing or failing differently, so I want to look at how the action state defines it. For the toast printout I call ToastText(), which should return the same joined text of the visible toast lines, so the "[teste] avisos" log keeps its format. I'm choosing to rename the calls rather than bring back a Texts() alias, because there are already a lot of overlapping wrapper names in the helper files.

What should be checked: the five identical toasts still collapse into the line count the test expects, the three different toasts add their lines, and the jump-attack case still catches a swing made in the air. After that, I'll build the project and make sure nothing else still refers to Busy or Texts().